The translator code for text and binary inputs is hard to read. In the string-to-boolean conversion and in the Reader and InputStream paths that turn character or byte data into text, local variables have names like num, num2, array and array2. These say nothing about what they hold. That makes the short-read handling and the end-of-stream handling slow to review and easy to misread. I want these locals to have names that describe their role: the parsed number, the read buffer, the count returned by read, and the resulting array. Behaviour must stay exactly the same.

The boolean conversion parses the text with java.lang.Double.parseDouble. It keeps the result in num, turns it into an int flag num2 that is 1 when the value is not 0.0, and returns whether that flag is non-zero. The Reader and InputStream conversions each have two branches. When length is -1 they loop, reading into a 128-element array, with num holding the count, and append each chunk to a StringBuffer. Otherwise they allocate array2 of the given length and make one read into it. If num differs from length, they treat -1 as 0 and copy into a new array of num elements. They then build the text from array2. The logic is fine to follow once decoded, but num means a double in one method and a read count in the next, and array versus array2 hides which one is the loop buffer and which is the final result.

Nothing here is broken functionally. What is missing is readability, and the names are the whole problem. I will rename them in place: number and isNonZero in the boolean path; buffer with charsRead or bytesRead in the looping branch; chars or bytes with charsRead or bytesRead in the sized branch. The sourceArray temporary already reads well, so it stays. I am deliberately not restructuring the code in this pass. I will not collapse the int flag into a direct comparison or rework the read loops. Keeping the control flow identical means the review only has to confirm that each name maps one-to-one, and it keeps any behaviour questions separate from a pure readability change.

I need to check scoping. Each branch declared its own num, and those declarations live in separate blocks, so reusing charsRead or bytesRead in both branches of one method does not clash. The reassignment of the array variable in the short-read case has to keep pointing at the renamed variable, so the final new string(chars) or java.lang.String.newhelper(bytes) still uses the shortened copy. Every use of the old names inside the method must move together; a missed one would either fail to compile or silently reference the wrong array.

The neighbouring translators use the same anonymous naming in their read loops, LOB reads and time encoding. They should get the same treatment so the naming stays consistent across the package. Those files still need their own look, because their loops differ, for example in how they stop on a short chunk.

For tests, behaviour should be pinned before and after the rename. "0" should give false, a non-zero number like "2" should give true, and non-numeric text should take the NumberFormatException path. For both Reader and stream input, I want a length of -1 with more than 128 units of data, an exact-length read, a read shorter than length that yields a truncated result, and a stream already at its end that gives empty text.